Several source files in the brilaLio namespace carry a "using brilaLio;" directive even though they already sit inside that namespace. The directive does nothing and probably draws compiler or analyzer warnings about unneeded usings. In the zoom-in button skin handler, every glyph assignment also casts Skin to ButtonSkin before calling GetPaintInformation. The cast is unneeded if Skin is already typed well enough for that call. The wanted outcome is cleaner code with no change in behaviour: the same glyph names for the same button states, and fewer warnings.

The class overrides OnSkinChanged. It calls base.OnSkinChanged(e) first, because the base call replaces Skin. Then it sets BackgroundGlyphName for nine ButtonState values: Normal, Hovered, Pressed, Disabled, and the Checked and Flat states. Each value is a "VistaStyleZoomInButton.*" glyph name. Every one of these lines wraps Skin in a cast to ButtonSkin. The file also opens with "using brilaLio;" right above "namespace brilaLio", so that import adds nothing.

I want to drop the cast and call Skin.GetPaintInformation directly. This only compiles if the Skin property, as this class sees it, already exposes GetPaintInformation(ButtonState). That could be because it is typed as ButtonSkin, or because the base declares that method. I need to confirm this in the Elegant.Ui base type before I edit. The cast suggests someone once thought Skin was a more general type. If it really is, the right fix is a single typed local, not nine bare calls, so the check decides which path I take. Whichever way, I keep the ordering after the base call and keep every state-to-glyph mapping exactly as it is. That includes the odd-looking ones: CheckedHovered maps to Normal, CheckedDisabled maps to Pressed, and Flat maps to Hovered. I am not changing behaviour here.

The same self-referencing "using brilaLio;" directive appears in several other files, including ones that import PdfSharp.Pdf or PJLControls. I remove it there too and leave the other imports alone. None of these files should need the directive, because their code is already declared in the brilaLio namespace. Still, I should build the whole project to make sure nothing was relying on it in an unexpected way, for example a file declared in a nested namespace.

This is a refactor, so a build without new errors and with fewer warnings is the main check. If a test exists for the skinned button, it should assert that after OnSkinChanged each ButtonState's paint information carries the same BackgroundGlyphName as before. That pins down that removing the casts did not change the mapping.